Every network response class in Samurai.Network overrides Deserialize with a parameter named familyList. The name is misleading. The argument is the response's top-level key/value dictionary, not a list of families, and it shows up in response types that have nothing to do with families, such as the typed-value response. Please rename that parameter across the response classes so it describes what it actually holds. Behaviour must not change in any way. Every field must still be read from the same key, with the same case and the same helper.

In this file Deserialize takes a Dictionary<string, object> called familyList. It passes that dictionary to aParam.GetString for "code", to aParam.Cast<T> for typeBool through typeUlong, and to aParam.GetList for "Notices" before handing the result to Deserialize_ObjectArr<cNoticeParam>. Nothing about families is involved. The same misleading name is copied into the other response classes: the kunoichi/money one, the gem and life one, the quest skip and quest start replies, and the one that builds a new cSamuraiParam. That suggests it spread through copy-paste rather than by design. I'm renaming it to dict everywhere so the signatures say what the argument is.

This is a pure rename of a parameter. C# callers pass it by position, so no call site changes. The override signatures still match the base Deserialize, because the parameter name isn't part of the override contract. I'm not touching the string keys. The comments in the quest responses stress that lookups depend on case ("Ap" versus "ap", "Life" versus "life"), so I'll keep every key literal exactly as it is. I'll also keep the odd indentation and the tab inside the argument lists, so the change stays a rename and nothing else. I'll use a whole-word replace, checking that no other identifier contains familyList and that every response class is covered, including ones I haven't opened yet.

There's no new behaviour to test. The existing deserialization tests, or a round trip of a sample payload per response type, should still pass and produce identical field values. A clean build of the whole project confirms nothing else referred to the old name.